The comments in the main menu's options screen describe saving incompletely. One says the language is saved only on Back; another mentions only Sens. Readers may assume Escape discards changes or that the language is saved elsewhere. The comments should state exactly what is persisted and when.

In the options branch of MainMen, the language buttons cycle UMStats.Lang. The comment there says the choice is saved as LangPicked on Back. The handler under MenStat == 2 || MenStat == 11 fires on either GUI.Button(ExitR, UMLang.Back, MenGUI) or Input.GetKeyDown(KeyCode.Escape). Its comment talks only about the store saving Sens. So each comment is half true. Escape is a real trigger, and the same handler probably writes both Sens and LangPicked. I will re-read its body to confirm both values are written before I reword anything.

This is a comment-only fix. The note about MenStat already being 1 when the next block checks still holds, and I keep it. Behaviour does not change, so no test is needed. A manual check is still worth doing: change the language, leave with Escape from both the options screen and the store, and confirm the choice persists.